The terminal's end-to-end tests need to drive the app's pages the way a user does. Today the test support module can only look up controls by their Name. The pages' links and buttons (SET, EXIT, CANCEL, REGISTER and so on) are known only by their visible text, so tests cannot click them. Tests also cannot fill in a field and press its button. Add helpers for both, so the tests can exercise real dialog flows: setting a first password, quitting, and the registration page.

Right now the test support module has a generic Find(Of T) that calls Controls.Find by name and casts the first hit. That works for inputs like password_code, but the dialogs' actions are LinkLabels or Buttons that are identified by their caption. I'll add a recursive search over the control tree that returns the first control whose Text matches, or Nothing. Returning Nothing lets tests poll for a page to appear, for example waiting until "SCIENCE" or "REGISTRATION" turns up. The search skips TextBoxes, because an input holding the same string as a label would otherwise be matched by mistake.

Clicking differs by control type. Button has PerformClick, but LinkLabel has no public way to raise LinkClicked. So I'll invoke the protected OnLinkClicked through reflection, passing the first link, which is Links(0). That fires the same handler a real click fires. Anything that isn't a LinkLabel gets cast to Button. If the text isn't found, FindText returns Nothing, and PerformClick on that Nothing fails with a NullReferenceException, which is acceptable as a test failure. A Submit helper then sets a named TextBox and presses a button. The tests should check that the SET password flow stores the password, that EXIT closes the frame, and that CANCEL closes the quit dialog.